The icon button class in the AiChat namespace exposes its image path, click action and tooltip text as getter/setter method pairs, such as ImagePath() and ImagePath(string). Callers have to write method calls where ordinary C# properties are expected, so object initialisers and plain assignment don't work, and it reads oddly next to the other classes being moved to properties. These three members should become normal properties that can be read and assigned. They must keep their current side effects: refreshing the image and updating the tooltip.

Right now imagePath, clickAction and toolTipText each have a pair of overloaded methods. The setters do real work. Setting the image path clears the cached iconPath, so the next render parses the new SVG path string. If the button already exists, it also redraws button.Image through RenderIconImage in the button's current fore colour. Setting the tooltip calls toolTip.SetToolTip when the button exists. OnClick only stores the action. Inside the class, HandleClick invokes OnClick()?.Invoke(), and RenderIconImage reads ImagePath() twice.

I'll turn each pair into one property and move the setter bodies over unchanged. The lazy-creation paths then behave exactly as before: assigning before the button is built only stores the value (and, for ImagePath, clears iconPath). Icon() and IconPath() stay methods. Icon() has the side effect of building the button, and IconPath() exposes the cached GraphicsPath. Neither has a setter, so there's no pair to merge. The internal uses become property reads. A property and a method with the same name can't coexist, so both overloads have to go together.

Every caller elsewhere that uses ImagePath(x), OnClick(x) or ToolTipText(x) will stop compiling and needs a look. Other classes are getting the same treatment, which probably explains some of the related edits. A test should check that assigning ImagePath after Icon() has been called replaces button.Image, that an empty path renders a blank bitmap, that ToolTipText reaches the tooltip, and that a click runs the assigned OnClick action and does nothing when it is null.